The YouTube playback and quick-hit editing code still refers to cue-mode, duck-role and editor-argument names that the rest of the app no longer uses. It probably no longer builds. It also cannot loop YouTube cues in the modes the menus now offer. YouTube cues set to Loop, Loop then next or Loop forever should restart for their passes. They should duck like other playlist audio. Edits to a quick-hit button should still update it.

Right now `YouTubeVolume` computes the gain with `_master.DuckGain(cue, DuckRole.Duck)`. The playlist engine is built with `DuckRole.Playlist` and the hit engine with `DuckRole.QuickHit`, so a YouTube cue on the playlist should use the Playlist role. The restart check tests `CueMode.Loop`, `RandomLoop` and `Random`. The mode menus, captions and `CueModeNames` now list PlayOnce, PlayLoop, LoopThenNext, AutoFollow, LoopForever and Devamp, so those old names probably no longer exist. The looping set should be PlayLoop, LoopThenNext and LoopForever. PlayOnce, AutoFollow and Devamp play the video once. The pass logic stays as it is: TotalPasses 0 loops forever (presumably how LoopForever arrives), and a count like 3 ends the voice after three passes.

The quick-hit path passes `changed:` to `OpenEditor`, which should be `onApplied:`. I should check that the signature really uses that name. I'll also type `gain` explicitly as double. A test should cover four things. A YouTube cue restarts in each looping mode. It stops after its passes in PlayLoop and LoopThenNext. It ends after one play in PlayOnce. `HitEdited` runs after a quick-hit edit is applied.